Saving a new certificate report is not all-or-nothing. If something fails after the certificate row is written, such as a related device row the database refuses or a missing stored result, the certificate stays in the database while the save reports failure. The dialog then shows "保存报告基本信息成功，出现其他错误" and closes as if it had succeeded, leaving a half-saved report. A failed save should keep nothing, show "保存报告失败", and leave the dialog open so the user can correct the entry and try again. Separately, merge requests are always queued as CNAS, whatever the certificate's own setting.

Today the insert path calls InsertOnSubmit on the certificate and then SubmitChanges straight away. That first submit commits the certificate row and brings back its identity ID, which the equipment and according rows need as BaseID. Those rows go in through a second SubmitChanges. The result row, TCertDatumOle, is written by its own datum.Insert(), outside this context. So there are up to three separate commits. A failure in the second or third leaves the certificate committed, and the catch makes the method return false. The dialog then looks at cert.ID > 0 and treats that as a partial success.

I want one database transaction around all of it. I open the context's connection if it isn't open and set context.Transaction from BeginTransaction. The first SubmitChanges still runs, because I still need the identity back for BaseID. It now writes inside the transaction instead of committing. The result row moves into the same context via context.TCertDatumOle.InsertOnSubmit, both for the file read from GetCertPath() and for the copy taken from the tif_modelid source. The second SubmitChanges then writes everything in one go, and I commit only after that. I considered queuing every row before a single submit, but the related rows need the generated ID first. A TransactionScope is the other option, but it is heavier than the explicit transaction LINQ to SQL already supports on the context.

On any exception I roll back and rethrow, so the existing outer catch still turns it into a false result. After a rollback, the ID LINQ synced onto this entity refers to a row that no longer exists. I reset this.ID to tif_modelid, which is probably what it held before the insert, so callers don't see a phantom ID. I should confirm that tif_modelid really is the pre-insert value in every path into this method. Reading GetItem(tif_modelid).Datum when the source has no stored result now ends in the same rollback, so nothing is saved in that case either.

The dialog has to change with it. Its cert.ID > 0 branch existed only because partial saves were possible. Now a false result means nothing was kept, so it just shows "保存报告失败" and stays open. That branch would also be wrong now that the ID is reset to tif_modelid, which may be positive.

ExecuteMerge hardcodes isCNAS = true, so every certificate number is queued with the "**" prefix. I'll base it on this.IsCnas == true. The comparison with true also treats a null value, if the property is nullable, as not CNAS.

The UI test should pin down the rollback. I'll add a device row without 有效期至, which the database refuses, and click OK. The test then expects exactly one message, "保存报告失败", and asserts that TCertDetail.GetItem(certNo) is null. After that it fills in the valid date and saves again, expecting DialogResult.OK. The second save proves the dialog stayed usable and that a retry works with the same entity after its ID has been reset.